The visibility analysis in the ViewAnalysis handler starts GPU work without coordinating with other GPU analyses. If several analyses run at the same time, they can contend for the OptiX GPU resources. Runs should take turns on the GPU so overlapping requests finish reliably.

Right now the handler awaits Task.Run around ViewStudyAnalyzer.AnalyzeVisibility with no coordination. Two invocations, or this one and another GPU consumer, can therefore drive the OptiX pipeline at once. OptiXLifecycleManager already exposes GpuAnalysisSemaphore, which appears to be the shared gate for GPU analysis work. I'll await WaitAsync on it before the off-thread call and release it in a finally block, so an exception from the analyzer cannot leave the gate held. I'm not building a private lock in this handler, because that would only serialize this code path, not every GPU user.

I have to declare results as List<ViewStudyResult> outside the try so EnrichWithQualityMetrics can still use it afterward. Enrichment stays outside the gated region, which keeps the hold time short. I still need to check that the semaphore's initial count and its other users match this usage. A test should run two analyses concurrently and assert they never overlap. It should also confirm the semaphore is released when AnalyzeVisibility throws.